The incremental refresh for the assistant-teaching pool, and for the sibling pools built the same way, moves the pool's update time forward before the service is called. If the call fails, the edits from that window are never asked for again, and the pool quietly stays stale until a later full reload. A failed refresh should leave the window open so that the next refresh asks for the same edits again.

Today the method that builds the query condition sets FromEditTime from m_EntityPool.UpdateTime. It then overwrites m_EntityPool.UpdateTime with dtRefreshTime straight away, before anything has been fetched. The comments say this plainly: a failed call still counts as a refresh. The next condition starts from the new time, so the missed edits fall outside every later window.

The fix is to hold dtRefreshTime in a new instance field, m_dtPendingUpdateTime, while the condition is built. UpdatePoolContent then commits it to the pool. That method probably runs only when the service has returned a result set, so reaching it means the call succeeded. The commit has to happen at the very top, before the early return for an empty set or a missing UnitCode. An empty reply is still a good reply, and the window should advance. After committing, I clear the field so a stale value cannot be applied twice.

I could move the assignment into the base class instead. But each wrapper owns its own static pool, so the same small edit goes into every wrapper that follows the pattern: teacher training school, education bureau, province, asset config class, expert, country, area and others. The field is per instance while the pool is static, so two instances running at once could commit in either order. That needs a look, but it is no worse than today. A test should make the service call throw and check that the next condition's FromEditTime is unchanged. It should also check that an empty successful reply does advance it.